Assigning a Beldavio price list to a partner company can crash. This happens when nothing is selected, when the selection changes while the request is still running, or when the server's response comes back without a price list. Saving should just report failure in those cases.

Right now the save handler reads `_selectedPriceList.InvoicePriceListId` twice: once to send the request and once after the `await` to compare it with `result.PriceList.InvoicePriceListId`. If the field is null, the first read throws. The field can also change or be cleared while the request is in flight, and then the second read either throws or compares against a different list than the one we sent. A response with a null `PriceList` also throws, because the check only guards `result` itself.

I'll copy the field into a local before the await and use that local both for the request and for the comparison. When the local is null I'll skip the request entirely and leave the result null. The success check also gets a null test on `result.PriceList`. That way a missing selection or a missing `PriceList` ends up as `isSuccessful == false`, and the existing UI-thread code handles it the same as any other failure. `PriceListsLoading` still gets reset there, presumably in the code that follows. A test should cover three cases: no selection, a selection changed mid-request, and a response with a null PriceList. None of them should throw, and the first and last should report failure.